The calculation tests only cover plain walls and a floor. Nothing checks that doors and windows cut their openings out of the wall's layers, what the doors, windows, ceilings and roofs themselves measure, or that the Results dialog opens with rows. Nothing checks that every calculated element gets its quantity-id anchor in the model, or that hosted doors and windows still exist afterwards. I want one realistic end-to-end test that runs the calculation the way the host does. It should use a small plan with every element kind and pin down the expected quantities, so regressions in these paths show up.

Today there are two tests. CalculateComputesAndEndsWithOK drives BrxBuildingBookCalculationCmd through the style dialog on a single one-layer wall. It only asserts that the command succeeds, that the default style is "Standard", that Compute enables Results, and that the BB_Anchor and BB_QuantityIdTag families are loaded. CalculationGivesTheWallsAndTheFloorsQuantities runs a separate ComputeCmd on plain walls and a floor. It reads the first subarea of the first layer through firstSubarea. No model has openings, ceilings or roofs. The Results button is never pressed, and no test counts anchors placed in the document.

I'll replace both with one test on a shared Model constant: a 20 by 10 ft plan. It has a three-layer wall, 0.1 + 0.8 + 0.1 ft thick and 10 ft high, with a 3 by 7 door and a 4 by 5 window at elevation 3. It also has a two-layer floor, a 0.1 ft ceiling at 9 ft and a 1 ft roof at level 2. Every expected figure can be worked out by hand. The wall axis is 200 ft², and less 21 and 20 that gives 159 per layer, with layer volumes 15.9, 127.2 and 15.9 and wall totals 159/159. The door is 3, 7, 21 with perimeter 20, and the window is 4, 5, 20 with perimeter 18. The floor layers hold 20 and 180 ft³, for 200/200. The ceiling is 200 ft² and 20 ft³. The roof layer and the roof are 200 ft² with 200 ft³, and the eaves are 60 ft. There are six calculated elements in total.

I'll go through the host command instead of keeping ComputeCmd. That covers the path users actually run, and one model then serves both the dialog checks and the quantity checks. To reach the numbers, I'll grab BrxBuildingBookManager.instance().CurrentEditedCalculationType.BuildingData inside the style answer, right after Compute. Pressing Results from inside that answer won't work, because the comment records that an answer isn't given while another one is under way. So Results and OK are queued with style.BeginInvoke, and a second answer handles the results view. It records the view's type name and the mGridBbi row count, then cancels.

With openings in play, a wall layer's subareas are no longer a single part. I'll expect three subareas: the layer's part, then the two openings. Each opening should carry kSign false. The sign is initialised to true before reading, so the assertion proves the field really was read. Area and volume are asserted on the layer through BrxWallLayerData fields rather than on the first subarea. That makes firstSubarea obsolete, and a small layersOf helper that reads field 1 serves both element→layers and layer→subareas. Volumes get rounded before sorting, so the array comparison isn't thrown by float noise. With a single wall, the old juggling over which getAt index holds id 100 goes away.

The test should also pin down several things about the document. There should be exactly six FamilyInstances of BB_Anchor, one per calculated element. Elements 400 and 401 should still be there afterwards, because the calculation probably measures the bare host by deleting the openings inside a sub-transaction it rolls back, and a missed rollback would silently lose the user's doors and windows. The Results dialog should be BrxUiDialogBbiViewResults with at least one row.

The floor layer asserts rely on the layers array keeping the type's order, finish first, then structure. If that order isn't guaranteed, this needs a second look. The ceiling is taken from CeilingsCompound and the roof from RoofsBasic, which is probably where a layered ceiling and a basic footprint roof land. The window's elevation is set on the instance through INSTANCE_ELEVATION_PARAM as well as its point, so its opening sits inside the wall.